In the toolbar event test, the counter that tracks PageSetupRequested handler calls is named `refreshes`. That name suggests it counts refresh events, which makes the test misleading to read. Give the counter a name that says what it actually counts, and keep the test's behavior and assertions the same.

The test attaches `Run` twice to RefreshRequested and tracks those calls through `runs`. It also attaches a lambda to PageSetupRequested that increments a local named `refreshes`. After one `Run` handler is removed, the test raises both RefreshRequested and PageSetupRequested, then asserts `runs` is 3 and `refreshes` is 1. So `refreshes` really counts page-setup callbacks. A reader scanning the RefreshRequested assertions could easily think it belongs to the refresh path.

The fix is a pure rename to `pageSetups` at the declaration, in the lambda and in the assertion. The expected values stay the same: 2 and 3 for `runs`, 1 for the page-setup counter, and the return value of 1 from the final Raise. No production code is involved. I don't need a new test, since the existing assertions still pin down that removing one of two identical handlers leaves the other one wired, and that the page-setup handler fires exactly once.